Three problems in the network client's controller need fixing. Screen policies can be applied to the same screen more than once, because nothing records that a screen's policy has already been applied. The temporary download file stays on disk after its handler finishes. Several policy debug log messages use the wrong placeholder index for their single argument, so the record never appears in the output. Policies should apply once per screen, the download file should be cleaned up, and the log lines should show the policy record they refer to.

The policy code checks `screenStructure.PolicyApplied` before applying anything. When the flag is false it sets `HasPolicy` and then loops over `screenStructure.Policy`. Nothing in that block sets `PolicyApplied`, so the guard does nothing and every later pass over the same screen runs all the policy records again. I will set the flag to true as soon as the block is entered, next to `HasPolicy`. Setting it at the top, not after the loop, means a failure partway through does not cause a half-applied policy to run a second time. The tradeoff is that such a screen stays partially configured, which I prefer to applying duplicate infobox or colour changes.

The per-record switch logs unsupported or unmatched entries with `logger.DebugFormat`. Most of those calls pass only `rec` but use the placeholder `{1}`. The composite format has no argument at index 1, so instead of the record we get a formatting failure, which may be swallowed or may show up as an error line, depending on the logger. I will change those calls to `{0}`. This covers the missing-field messages, the unsupported calendar and column-reorder messages, and the "no container" messages. The column-not-found message is different: it really has two placeholders, the column and the record. The right fix there is to pass `columnNo` as the first argument, not to renumber.

In the handler that ends by clearing `e.SessionData.Message`, I will delete `this.fileDownloadName` once processing is done, so the downloaded file does not pile up. `File.Delete` does not throw when the file is already gone. It does throw if the path is null or empty, though, so I still need to check that `fileDownloadName` is always set before this handler runs on every path that reaches it. I also need to check whether anything else reads the file after the handler returns.

The tests change along with this. The policy-display test will send "CTS" before "SHOW", and the policy-file test will no longer expect a trailing empty line from `ReadPolicy`. Beyond those updates, a test should pin down that showing a screen twice applies its policy only once, for example that an "E" entry does not add its function twice. If the logger can be observed in tests, a check that an unmatched field logs its record text would also be useful.